The game has no way to start the combat tutorials. Both the basic tutorial and the advanced tutorial should launch a single fight in the tutorial city, against the enemy whose brain is built to teach that lesson, so new players can learn combat before entering the tier gauntlets.

Separately, the objects created once at startup and kept alive for the whole session do not yet include the global actions and in-app purchase handling. They need to exist from launch, like the player's stats and store data.

At startup, InitialGameSetup adds PlayerEquipped, StoreData, DeathDomeDailyData and other components to the immortal object. Nothing in it starts a fight. CurrentGauntlet.SetCurrentGauntlet builds gauntlets only from the tier table, taking the tier's level and up to five enemies, and LevelLoader.BeginGauntlet loads the first fight. The tutorials are not tier missions, so that path cannot produce them. I will also add GlobalActions, IAPManager and ProcessIAP to the immortal object so they live for the whole session alongside the rest.

I want one public entry point per tutorial, and both should share a private helper that takes an EnemyBrainTypes. The helper scans the enemy table for the first record whose enemyBrain matches: IronGiantTutorial for the basic tutorial, AdvancedTutorial for the advanced one. It then builds a single LevelLoaderData set in ELevelName.TutorialCity, with a Normal hero and no weakness, wraps it in a new Gauntlet and hands it to BeginGauntlet. The enemy comes from CurrentGauntlet.MakeEnemy at level 1, tier 0, so its stats scale the same way as in a real gauntlet. Keying on the brain rather than a fixed enemy type lets the data decide which enemy teaches. If the Levels table has no TutorialCity entry, the scene name falls back to the enum's name, following the pattern in SetCurrentGauntlet. If no enemy has the brain, the helper logs an error and starts nothing.

The tutorial gauntlet leaves tier, mission and playthrough at their defaults. Whatever ends the tutorial fight probably must not call LoadNextGauntlet as if tier 0, mission 0 had been won; that still needs a look. A test should check three things: each tutorial produces exactly one fight in TutorialCity against an enemy with the matching brain at level 1, and a missing brain logs an error without loading anything.